The classic-mode scene builder leaves out pieces the gameplay needs. The car gets no drive-force behaviour and no front-left wheel object. The slide camera also has no way to switch views. The built scene therefore plays differently from the hand-made scene it replaces. The classic scenes should come out complete: the car has its drive force and a visible front-left wheel that CarScript2 knows about, and the slide camera can change view.

Classic currently builds the Slotcar through Car with only CarScript2 attached. It then wires CarScript2's "car", "Posizionamento" and "RotazioneAssoluta" fields, and it creates the Slide Camera with just Camera and Slide_Cam. Three behaviours the scene probably relies on are absent. Forza_motrice is not on the car. There is no wheelFL object, so CarScript2's wheelFL field stays unassigned, and any code that turns or spins the wheel probably finds nothing. cameraChange is not on the camera. The fix is to pass typeof(Forza_motrice) as an extra component to Car, the same way CarScript2 is passed. Next to the "car" body, I create a wheelFL child under car.transform with a MeshRenderer and the wheelFL behaviour, and assign it through Set like the other fields. Finally I add typeof(cameraChange) to the Slide Camera's component list while keeping dist = 5.

The same pattern of bolting missing components onto existing builder calls is going on in the AR and AI builders, so this file just follows suit. I keep Set rather than direct field assignment because that is what the code already uses for CarScript2 here. The field name "wheelFL" has to match CarScript2 exactly, and that still needs a check. A test should build a classic scene and assert three things. The Slotcar has Forza_motrice. CarScript2.wheelFL is the new child of the car. The Slide Camera carries cameraChange.